The starting size of a new analysis monitor is written as a bare 64 in the ROI setup code. Across the app, tuning values like this are bare numbers scattered through the logic. They should become named values, so their meaning is clear and each can be adjusted in one place.

When a fresh independent-ROI monitor is placed, its normalized width and height are computed as Math.Min(64, sourceWidth) / sourceWidth and the same for the height. The effect is a 64×64 source-pixel box, or the whole frame when the frame is smaller. The comment above says so, but the literal 64 itself carries no name. The same pattern shows up elsewhere: the 3-frame EDF minimum, the 22° parallel limit and the 1.0 zoom floor. I want each of these to be a named constant on the owning class. I'll name this one InitialAnalysisRoiPixels and use it for both axes, since the box is square.

The behaviour must not change. The Math.Min clamp for small frames stays, and so does the ordinal-based placement from IndependentRoiAnalysisKinds. I still need to declare the constant, probably alongside the other MainWindow constants, with the value 64. A test should check that a new monitor on a large frame covers 64/width by 64/height. It should also check that a frame narrower than 64 gives a normalized size of 1.0.